The action-logging enum only knows the original upper-case actions. Callers now need to report demo mode, free-user start, news, web-signal, signal and filter scans, and disconnect errors. Some callers also write Login, Logout and GainersLosers in PascalCase, so those spellings must compile and map to the existing actions.

ZenronexActions currently starts LOGIN at 1 and numbers the rest in order up to GAINERSLOSERS. ActionToString switches over these values, and the numbers are probably stored or sent somewhere, so I must not renumber anything. I append DemoMode, FreeUserStart, NewsScanAction, WebSignalScanAction, SignalScan, DisconnectError and FilterScan after GAINERSLOSERS so every existing value stays the same. For the PascalCase spellings I add the aliases Login = LOGIN, Logout = LOGOUT and GainersLosers = GAINERSLOSERS. That is cheaper than renaming the upper-case members and touching every existing caller.

Aliases bring one catch. They share values with the originals, so ActionToString cannot have separate cases for both names, because that would be a duplicate case label. Any existing case keeps working for the alias too. ActionToString still needs a look for a case or sensible default for each new member. A test should check that the alias values equal their originals, that the new members come after GAINERSLOSERS, and that ActionToString returns something meaningful for each new member.